The text map dump has a legend that only explains terrain tiles. Players, enemies and treasure on the grid are not explained, so anyone reading the dump cannot tell what those markers mean. The legend should cover every symbol the map can show.

Right now the dump finds the `GameMapManager` and bails out unless it exists and the active scene's build index is 1 or 3. It then prints a one-line header and rows 12 down to 0, 13 cells each. The header explains the brick tiles (B b h q), iron (I i H Q), water, trees, ice, the eagle and the black hole. It says nothing about units or pickups. The grid probably marks player 1, player 2, enemies and treasure with P, p, X and $, so those markers show up with no key. I still need to confirm in the cell-filling code that these are the exact characters it writes.

The smallest fix is to extend the legend text to match the symbols the grid writes. I am not renaming the symbols or dropping them from the grid, because keeping the legend in sync with the existing output is enough. P and p differ only by case, so the legend has to keep them apart. None of P, p, X or $ collides with an existing tile letter. A test should check that every character the cell-filling code can write also appears in the header line.